The league record page opens after a won CPU match and a given-up match, but it does not reflect those matches: it should count one win and one loss and list a row for each against the CPU opponent. Right now the test only checks that the page opens, so a record showing nothing or the wrong counts would go unnoticed. The record needs to hold both matches.

Today the league test plays a win against the CPU opponent (rtpvp2/result, 10 points over the first title's 100), then gives up a second match for a 5-point loss that leaves titlePointLabel at 105. It then only asserts that the SceneLeague League_RecordMatching page appears after that point. Nothing checks what the page shows. The record probably is not being filled from these matches, so the page can come up empty, and the test passes anyway. The fix belongs in the code that records league results and fills the record page, which lives in other files and which I still need to look at. This test file only pins down the outcome.

After the record page marker, the run output should contain "winCountLabel: 1" and "loseCountLabel: 1". It should also have exactly two lines equal to "  nameValue: league_cpu_1", one row for the win and one for the loss, both against the same CPU opponent. Counting exact whole lines keeps longer lines that merely contain that text from being counted. I'll also update the summary comment to say the record holds both matches, one row each.